The battle map area table fails to load on machines whose system locale uses a comma as the decimal separator. The camera view and camera rotation values in the table come out wrong, or the load throws. These values must parse the same way on every locale, so that players outside English-style regions get correct battle cameras.

NrTableBattle_Map_Area reads column 5 as a '&'-separated triple and builds Camera_View with float.Parse on each part. The rotation column is split into entries, each entry is split on '&', and every entry becomes a Vector3 added to Camera_Rotation. Each float.Parse call takes no format provider, so it uses the current thread culture. The table data probably writes decimals with a period. Under a culture such as German or French, "1.5" then either throws a FormatException or parses to the wrong number, depending on the group-separator rules. The fix is to pass CultureInfo.InvariantCulture to each of these parses, which means adding a System.Globalization using directive.

I prefer this to setting the thread culture globally because it keeps the fix local and does not change how other code behaves. Other table loaders in the project probably have the same problem and need a look, but I am only touching this file now. A test should set the current culture to one with a comma decimal separator, such as de-DE, load a row with fractional values like "1.5&2.25&-3.0", and check that Camera_View and the Camera_Rotation entries match the invariant parse exactly.